The handlers that open a linked document (in this tab, in a new tab, in the overview, or by global document id) read the binding name into local variables called a group id and a page id. The binding name actually carries a page and an element, so the names and the nearby comment mislead anyone reading or changing how these links are followed. The names should match what the binding name holds, and how documents are opened should stay exactly as it is.

Each of the four handlers checks that the document binding is a BindingNameValue. It splits binding.Name with BindingUtil.ParseDocumentBinding into three values and passes binding.Value with the second and third values to the matching open method. Those values are named groupId and pageId, and the comment says the group and page come from the binding name. The switch over TobBindingType in the other handler uses equally unhelpful names: prefix1, idx, docName and numbered copies. What the parser returns in those slots is a page id followed by an element name, which is probably also what OpenDocumentInThisTab and its siblings expect. The labels are off by one concept, so a reader could easily think the first argument selects a group and the second a page.

The fix is a rename and nothing else. The values keep their tuple positions and go to the same open methods in the same order, so runtime behaviour is untouched. Everything depends on keeping the positions exactly as they are; swapping them while renaming is the one real risk. A deeper option would be a named tuple or a small record returned from ParseDocumentBinding. That touches the parser's signature and every caller, so I keep the change to the call sites. I also update the comment to say the page and the element come from the name. In the switch-based handler I discard the unused first value with an underscore and give each case its own distinct names. In these four handlers documentName stays, though it is unused.

Since nothing functional moves, I need no new behaviour test. Still, a test worth having pins ParseDocumentBinding's order: the page id is second and the element name third. Another would check that an open request gets them in that order.